Several local variable names across the client and contract code are misleading. In the Basic authorization setup, a variable called `token` actually holds the Base64-encoded client credentials, which is easy to mistake for an issued access token. Names should say what the values are, with no change in behavior.

The method UTF-8-encodes `_clientId + ":" + _clientSecret` and Base64-encodes the result. That result is stored in a local named `token`. It is then formatted with "Basic " into `value` and written to `tokenHeaders[AUTHORIZATION_KEY]`. Because the surrounding dictionary is also named around "token", the local reads as if it were an OAuth-style token. That misleads anyone reading or debugging the auth flow. Renaming it to `encodedCredentials` matches the existing comment, which calls it the encoded credential. Since the local is used only in that method, the rename stays contained.

This is a naming-only pass, so I'm not touching the format string, the header key or the encoding. The same kind of cleanup applies elsewhere: `status` becomes `statusText` in the status getter, so it no longer echoes the `status` field used in `IsPrevious`, and `previousRace` becomes `isPrevious`. A test should pin the exact header value for a known client id and secret, so any accidental behavior change shows up.